In the glint/pupil analyzer, the local variable that holds the smaller of the two endpoint values (at `primo` and `ultimo`) before updating `MaxPupil` is called `temp`. That name hides what it holds. Rename it so the pupil-bound update logic reads clearly for maintainers. Behaviour must stay the same.

When `primo` and `ultimo` are at least 3 apart, the block works with `MaxPupil`. If `MaxPupil` is −1, meaning unset, it takes the path for that case. Otherwise it computes the smaller of `eyeValuesList[primo]` and `eyeValuesList[ultimo]` into `temp`. It then lowers `MaxPupil` to that value only when the value is smaller. The nearby comment says these bounds only decrease across calls, and `temp` hides that this is the lesser edge value of the segment. Renaming it to `edgeValue` makes the min-of-endpoints step readable without extra comments.

This is a pure rename, local to the block. The declaration, assignment, comparison and assignment into `MaxPupil` all change together, and nothing outside the block refers to it. I keep the ternary form and avoid switching to `Math.Min`. That holds the change to naming only, with no chance of a subtle difference in how equal values or NaN are handled. Existing tests on `MaxPupil` should pass unchanged. A useful one would check that it never increases once set.